The search filters dialog has two text boxes named txt1 and txt2. The first holds the excluded directories and the second holds the included file types. They are public, and the main form and the UI tests read and write them. From those names alone you cannot tell which box is which, so callers have to check the layout or the constructor every time, and swapping them would be an easy mistake to make. Give the two boxes names that say what they hold. The dialog's behaviour, layout and tab order must stay exactly as they are.

Today the designer code for frmSearchFilters creates two TextBox fields, txt1 and txt2. It places txt1 at (160, 38) with TabIndex 3, beside lblExclude, and txt2 at (160, 64) with TabIndex 5, beside lblInclude. Both are declared public because other code uses them. The constructor puts the exclude argument into txt1 and the include argument into txt2. The main form reads txt1 into Settings.Default.default_exclude_dirs and txt2 into default_include_types, and it passes both, in that order, to the FileSearch constructor. A test also reads txt2 as the offered include list and sets txt1 and txt2 directly. So the only link between each box and its meaning is its position, and every caller has to keep track of that by hand.

I'm renaming them to txtExclude and txtInclude. This follows the label names lblExclude and lblInclude and the existing txtFolder. Another option would be to leave the fields private and add properties such as ExcludeText and IncludeText. That would be a larger change to how callers use the form, though, and the form already exposes txtFolder as a public field that callers use directly. Keeping the same public-field style as txtFolder keeps the change small and consistent.

In the designer file I update the field declarations, the constructions in InitializeComponent, the property assignments, the Controls.Add calls, and the section comments. I also set the Name property to match, so the runtime control names stay the same as the field names. Location, Size and TabIndex keep their current values, so layout and focus order do not change. Outside this file, the dialog's constructor, the scan handler in the main form (the settings writes and the FileSearch call) and the test all need the new names. C# catches any missed reference at compile time. Anything that looks controls up by their Name string would not be caught that way. I probably should search the project for "txt1" and "txt2" as string literals, and also check any .resx or localisation files, to make sure nothing relies on the old names.

The existing test already covers what matters here. It needs to confirm that the include box starts with the value passed in as include. It also needs to confirm that after it sets "skip" in the exclude box and "avi|mp4" in the include box and clicks OK, the scan uses those values in the right order. If that test passes, it shows the rename did not mix up the two boxes.